The model class for the NIBSS PP API record does not build. Its own code and its callers, such as DTO readers and search code, use columns like EntryID, SenderFK, Status, HashValue and the audit fields, but the class never declares them. Those columns need to be usable as properties so the project compiles again.

This class sits in ErpWeb.Services.Models and ends after its last region. The rest of the class and the code that uses it read and assign members nobody declared: EntryID, SenderFK, SenderId, SenderName, ClientId, ScheduleId, Status, HashValue, SysRef, SysRowVersion, IsDeleted, the Created/Updated audit fields, several nullable foreign keys such as CustomerMandateFK, IcePaymentFK and IppFundingAccountFK, DateConfirmed, and WsNibssppApiFK. That is why the build fails. Sibling models for the other gateway APIs, for example the WsRmt, Zb, Braberex and Elvedor ones, have the same gap. I'm filling them all the same way.

I'll declare plain auto-properties at the end of the class, not backing fields with change tracking. The callers only need ordinary get/set members. Types follow how the columns are used: nullable int for optional FKs and audit users, nullable DateTime for dates, and long for SysRowVersion. Before adding each property I need to check that the name doesn't already exist in another partial of this class, because a duplicate member won't compile. A build of the whole project is the real test, and a quick DTO read round-trip would confirm the values populate.